The profile kind and rotation mode enums nested in StairProfileCalculator.ProfileSet have had their members renamed, and the plug-in code that builds the stair profiles still uses the old names. The build therefore fails. The plug-in should compile against the renamed members and behave exactly as before. Nothing should be created when no profile kind is set. The two beam kinds should still differ in how the new beam joins the main assembly. The three non-default rotation modes should still give 90, 180 and 270 degree rotation offsets.

Right now CreateProfileProcessPointList only walks the point list when CreateKind is not ProfileKind.No, and BuildProfile returns early for No. For the two beam kinds, Beam1 and Beam2, BuildProfile inserts a beam with the set assembly prefix and a MIDDLE plane. For Beam1 it then adds the beam's own assembly to Data.MainAssembly. The comment says Beam2 adds the beam as a single part. Further down, the custom part's Position.RotationOffset is set from RotationMode: Rotate90 gives 90.0, Rotate180 gives 180.0, Rotate270 gives 270.0. The enum members have since been renamed. ProfileKind is now None, Primary and Secondary. ProfileMode is now ordinal, with Second, Third and Fourth standing where Rotate90, Rotate180 and Rotate270 were. Every one of those references breaks.

The fix is a straight one-to-one rename in each comparison. I could cast to integers or compare against string names so that the code survives the next rename. That would hide the meaning and lose compiler checking, so I keep the enum comparisons. The mapping matters more than the spelling. Primary has to take Beam1's place, meaning the one that adds GetAssembly() to the main assembly. Second, Third and Fourth must keep the same offsets as before. The new ordinal names no longer say the angle, so the offset values in these branches are now the only place the meaning lives. I also update the comment inside the Primary branch so it names Primary and Secondary rather than the old members.

Edge cases stay as they are. A mode other than those three falls through every branch and leaves RotationOffset untouched. That is presumably the first, unrotated mode, and it keeps that behaviour. None still short-circuits in both methods. Other places probably refer to these members too: the calculator itself, the dialog or attribute mapping that fills ProfileSet, and any tests. They still need a look. The renamed members' underlying values also need checking. If the stored attribute values are integers, a reordered enum would silently shift saved settings even though this code compiles.

A test should use the example stair model and attributes that the plug-in tests already load. For each kind, it should check that None adds no objects, that Primary puts the beam's assembly into the main assembly, and that Secondary does not. It should also check that Second, Third and Fourth produce rotation offsets of 90, 180 and 270 on the created parts.